The loader for neroball_mesh.bin reads the vertex count from the file into a local called `src`. That variable then drives array sizing, the offset for the duplicated back-face vertices, the index remapping for flipped triangles, and the log message. The name reads like "source", not "count", which makes the double-sided offset arithmetic harder to follow and easy to misread during review. Please give the count a name that says what it is. Loading behavior, the produced mesh and the log output must stay exactly the same.

The mesh loader checks for the "NBAL" magic and skips a version int. It then reads an int that is the number of vertices and stores it in `src`. It reads that many positions, scaled by `BallRadius`, then that many normals and that many UVs. Next come a triangle count `tc` and `tc * 3` indices. To make the ball double-sided, it allocates `src * 2` entries for verts, normals and UVs. The back copy goes at `i + src` with negated normals. The back triangles are the originals shifted by `src`, with the second and third indices swapped to reverse winding.

The problem is only readability. `src` appears in sizing, in the offset, in the comment "occupies indices src through 2·src-1", and in the debug log. In every one of these places it means a vertex count. Next to arrays named `sv`, `sn`, `su` and `sf`, where the `s` prefix already suggests "source", a count called `src` reads like another source buffer. Then an expression such as `sf[i] + src` looks like adding two pieces of data rather than adding an offset. I'll rename it to `vc`, which pairs with the existing `tc` for the triangle count, so the two header counts read alike.

I'm not introducing a separate `backOffset` variable equal to the count. That would give the same value two names and invite them to drift apart. The comment already explains that the back copy starts at the vertex count. I'm also leaving the `s*` source arrays and `tc` alone, so the scope of the change stays small.

Every use has to be updated: the array allocations, the three read loops, the duplication loop, the triangle remap loop, the comment text, and the interpolated log string. Whatever the variable is called, the log still prints "… verts, … tris, double-sided", so the output text is unchanged. Missing one occurrence would fail to compile rather than silently change behavior, because `src` would no longer exist. The one risk would be a different `src` in an enclosing scope still being picked up. I'll check that no such identifier exists outside this block.

A test can pin this down with a small synthetic neroball_mesh.bin holding a few vertices and one triangle. It should check that the mesh has twice the vertex count, that the back normals are negated, and that the back triangle indices equal the originals plus the vertex count with the last two indices swapped. Running it before and after the rename should give identical mesh data.